The shop's opponent dialogs read wrongly: the information item asks "チョウさんの情報" followed by "の情報は", so the words repeat, because the item's name is not just the opponent's name. Some stages may also carry combo missions that cannot be met, with a target higher than the blocks in the stage can ever give before the chain ends. The master data should name opponent shop items after the opponent and keep every combo target reachable. The rules tests should guard both, so players never see broken text or impossible missions.

The per-opponent checks in RulesTests only look for a KakoiSanInfomation item, and a KakoiSanStage item for Buy-type opponents, by BattleId. A badly named item passes. The shop's dialogs put the item's Name straight before "の情報は" and "と勝負するには", so the Name has to be the opponent's name alone, matching kakoiSan.Name. The information item's name probably carries its own "の情報" suffix today, which is where the doubled text comes from. I'll fix the names in the master data and tighten both shop assertions to require Name == kakoiSan.Name. For the stage item I keep the existing Assert.Equal against kakoiSan.Type == KakoiSanType.Buy, and add the name condition inside the Any. A Buy opponent whose stage item has the wrong name then fails too. The ShopTests expectation for the question text has to change to "チョウさん\nの情報は…" to match.

For combos, the rule is that a chain ends when the ball hits the enclosure, and the blocks come back only after that. So one chain can contain at most one hit per unit of Life across the stage's blocks. I'll read the blocks for the stage once, reuse them for the existing count of at least two normal blocks, and assert that every Combo mission's Value lies between 1 and the sum of b.Life. The lower bound of 1 catches a zero or negative target. The upper bound catches targets that cannot be reached.

Fixing the data may change how stages play out. So the WinStage helper in SelectTests has to stop assuming a fixed pattern of block hits. It should hit the enclosure only when a hit passes through, wait when there is no ball, and get more iterations.